The device-type enum is moving from Communication.Communication.EnumDevice to Global.GarroVik.Communication.Base.DataTypes.EDevice. Our rule code still declares the old type in its control-box-type check, so it won't build against the new library. It needs to use the new enum, like the session data, parameter and zip-handler code.

Right now isRuleExecutable4ControlboxType takes its control-box type as Communication.Communication.EnumDevice and checks it against strCBType_Execute and the security role. Roles in CBType_SecRolesExclude skip the check. For everyone else, the device type's integer value must appear in the list. The same old enum is being swapped out in ISessionData, clsSessionData, clsPCParamCommon and clsXmlZipFileHandler. Callers probably pass DeviceTypeEn, which is now EDevice, so keeping the old parameter type here breaks the build or needs a cast. A conversion shim would hide the move, so I'll just change the parameter type and spell it with the full Global.GarroVik... path, as the sibling files do. That avoids ambiguity with the nested Communication namespace.

The body compares the enum's integer value against the comma list. That only stays right if the EDevice members keep the old numeric values. I need to check that, because stored strings like "3,5" depend on it. The old COMMON default also becomes EDevice.None elsewhere, so a test should confirm that known types with their old numbers pass or fail the same way as before.